The permission code for "allow to edit card" is hardcoded as the number 3 in the user-permissions view model and in the related admin-view check. That is hard to read and easy to get wrong. The edit-card permission should be referenced by a meaningful name wherever it is checked or saved.

Right now the permission view model matches each stored role value against bare integers. When loading, value 3 ticks chk_modifyAcc. When saving, the code calls p2m.insertvalues_chk or insertvalues_unchk with uid and 3, depending on that checkbox. Another view model has its own switch where case 3 falls through together with 2, 4, 13 and 14. Nothing at any of these sites says that 3 means editing cards, so a typo or a renumbering could silently split the load, save and access checks.

I'll reference the edit-card permission through the Roles enum as AllowToEditCard, cast to int so the switch labels and the insertvalues arguments keep their integer types. The underlying value must stay 3 so stored data still maps correctly. The other numbers (2, 4, 13, 14) stay as literals for now, to keep the change small. A test should confirm that checking chk_modifyAcc still stores role 3, and that a user holding role 3 still gets the checkbox ticked and the same access as before.